The `LargeNumber` class has public members with names that say nothing: `A`, `B`, `b`, `C`, `dj`, `E`, plus a field `dg`. Several of these are overloaded across unrelated operations. For example, `dj` means both greatest common divisor and set-a-bit, and `b` means trailing-zero count, radix formatting, and random secret generation. Code that uses the class, such as the key-exchange code, the prime search and the primality tester, is hard to read and easy to get wrong.

Please give every member a name that says what it does. Behaviour must stay exactly the same, and all callers and tests must be updated.

`LargeNumber` wraps a `BigInteger` and offers a small toolkit:
- `B()` returns the bit length.
- `b()` counts trailing zero bits.
- `b(uint radix)` writes upper-case digits.
- `C()` gives the magnitude bytes, most significant first, without a leading zero byte.
- Instance `A(exp, mod)` is modular exponentiation.
- `dj(LargeNumber)` is the GCD and `dj(uint)` sets a bit.
- `E()` adds two.
- Three static factories cover random values: `A(int, RandomNumberGenerator)` is uniform below 2^bits, `A(int)` is exact bit length, and `b(int)` makes a secret.
- The nested `ModPowContext` has `A(uint, exp)` and `B(LargeNumber, exp)`, which do the same thing for two argument types.

The doc comments already describe each member well. The names just don't match them. The real hazard is that one name covers unrelated operations, so a call like `aa.dj(d)` or `r.dj(0)` can only be understood by checking the argument type.

I want a plain rename with no change to any method body. Each name should come from its doc comment:
- `BitCount`, `LowestSetBit`, `ToString(uint radix)`, `GetBytes`
- `ModPow`, `Gcd`, `SetBit`, `AddTwo`
- `GenerateRandom`, `GenerateOfBitLength`, `GenerateSecret`

The primes table `dg` becomes `SmallPrimes`. A field and a method in one class can't share a name, so the private sieve helper that currently holds that name becomes `PrimesBelow`. In `ModPowContext`, both helpers compute a power modulo the stored modulus, so I'm making them two overloads of `Pow` rather than keeping distinct names. That only works if overload resolution picks the intended one. Callers pass `SmallPrimes[i]` (a `uint`) or a `LargeNumber`, and the `uint` overload is an exact match for the first, so the choice stays as it is today. I'm not folding the two into one method that takes `LargeNumber`, because the `uint` path does its own cast and keeping it avoids touching any logic.

Choosing `ToString(uint)` puts it next to the existing parameterless `ToString` override. Three call sites pass the literal 16 rather than `16u`. A constant int converts implicitly to `uint`, so that should still bind. I still need to check whether any other `ToString` overload on the class could compete. Wherever an overload set is split into separately named methods, I need to map each old call site by argument types, not by name alone.

The callers to update are:
- the two key-exchange sites in the RemoteSerial code, which now use `GenerateSecret`, `ModPow`, `ToString(16)` and `GetBytes`
- the prime-search classes, which now use `GenerateOfBitLength`, `SetBit(0)`, `AddTwo` and `SmallPrimes`
- the primality tester, which now uses `BitCount`, `LowestSetBit`, `GenerateRandom`, `Gcd` and `Pow`
- the existing tests

The rest of the project also needs a look for any remaining use of the old names. The compiler will flag every one of them, because no old name survives on the class to rebind to.

The existing tests should keep passing under the new names, and they already pin down the behaviour that matters:
- Two sides of a Diffie–Hellman exchange over a 128-bit prime modulus derive equal key bytes, and their public values differ.
- `ToString(16u)` of "80fE" gives "80FE" in upper case.
- `GetBytes` returns exactly 0x80, 0xFE, with no padding zero even though the top bit is set.
- Invalid digits for the radix throw `FormatException`.
- A prime found for 96 bits has `BitCount` 96 and passes the primality check.

Together these cover formatting, byte export, modular exponentiation, random generation, the sieve table and the context `Pow` path.